The report code drives Word to save a document and export it as PDF, but the embedded Word interop types it compiles against are incomplete. The creatable application interface and the document interfaces that Documents.Open hands back are missing. So the Word report path cannot be expressed: it cannot close a document or export it to PDF/XPS. The same gap exists for Excel and Outlook. I want the Word report path, meaning save as .docx, export PDF and close, to build and run against an installed Word.

The Word namespace in this file already has the export-related enums, such as WdExportRange with wdExportFromTo = 3. It is missing the interfaces that callers actually hold. Callers get Word from its class ID 000209FF and need something to cast the result to. They also get a document object back from Documents.Open and need to call Close and ExportAsFixedFormat on it. So I'm adding an Application interface derived from _Application, a _Document interface carrying those two methods, and a Document interface derived from _Document. All are marked [ComImport] and [TypeIdentifier] with Word's GUIDs, in the same embedded-type style as the rest of the file.

I declare only the members that callers use, not the whole document surface. Order matters for the vtable, so that still needs a look. The DispIds I'm using are 1105 for Close and 568 for ExportAsFixedFormat. Calls could go through IDispatch, but if they bind through the vtable, the slots have to match Word's real layout. I'll check how _Application is declared and follow the same style. Close takes three optional ref object arguments, and callers pass Type.Missing to keep Word's defaults. ExportAsFixedFormat takes everything by value except the final FixedFormatExtClassPtr, which is ref. _Document and Document share the GUID 0002096B, so a cast from what Open returns works either way.

Unlike the Excel side, I give Word's Application no CoClass. Callers create it from the class ID and cast, so the doc comment records that. I'll check that the report code casts the Open result to _Document before calling these methods. A test should run the PDF report types on a machine with Word installed. It should confirm that the .docx is saved, the .pdf is written, and the document closes without an exception.